The FTDI port enumeration (and the matching Ixxat lookup) still compares the driver result against the old nested status enum and uses an unqualified SerialPort. Both references must resolve against the project's consolidated return-code types and the framework serial port class, so the code builds and finds FTDI COM ports as before.

Right now the FTDI lookup calls Ftd2xx.FT_CreateDeviceInfoList and checks the result against Ftd2xx.FT_STATUS.FT_OK. Only when that succeeds and the count is above zero does it run the WMI query. For each matching Win32_PnPEntity it keeps the names from SerialPort.GetPortNames() whose "(COMn)" text appears in the caption. Driver return codes are moving to standalone enums such as Ftd2xxReturnCode, and PcanbasicReturnCode's member is becoming Ok, so the nested FT_STATUS comparison has to become Ftd2xxReturnCode.OK. I also write System.IO.Ports.SerialPort in full. Probably a name inside Selvinex.IO now clashes with SerialPort, and the Ixxat lookup needs the same fix.

The logic must stay as it is: same success test, same positive-count guard, and the parenthesised match so COM1 does not match "(COM10)". I still need to check every other FT_STATUS and PcanbasicReturnCode.OK reference. A test should confirm that a "USB Serial Port (COM5)" caption gives "COM5" and nothing else.